The NetworkMode enum has two aliases for the solo value: OFFLINE, used by SimulationState, and NONE, used by the player controller. Having two names for one state makes the solo checks hard to read and search, and it invites drift. The player-controller code should test for solo mode by one clear name, so that the redundant NONE alias can go away.

In the player controller, every network-mode check compares CurrentNetworkMode against NetworkMode.NONE. These checks cover enabling user animation outside a session, clearing the puppet when a solo VR simulation ends, overriding the stored player rule with the device registered for the local client, and spawning the HUD and associated objects in multiplayer. In the enum, NONE is declared equal to SOLO, as is OFFLINE. So these checks already behave as solo checks, only under a different name. I want a single canonical name. SOLO is the underlying value and says what it means, so I compare against SOLO directly and drop the NONE alias. I am not switching these sites to OFFLINE, because that is itself an alias and exists for SimulationState's naming.

Because NONE and SOLO have the same underlying value, the equality and inequality tests give exactly the same results as before. Removing NONE turns any remaining use into a compile error. I still need to search the rest of the project for NetworkMode.NONE, since the compiler will only point to code it builds. I also need to check for anything that parses or serializes the mode by its name string, because the text "NONE" would stop resolving. A test should pin down that solo mode still enables animation right away and still clears the VR puppet, and that any other mode still takes the session spawn path.